The shared libraries this report project builds against have been renamed. The old Galmelio names (GalmelioServices, GalmelioMais.Core, GalmelioMais.Reporting, GalmelioDal) now live under Inovar names. The salary-slip report control PE30 still refers to the old names everywhere: in its imports, in its base class, and in every fully qualified service instantiation. As a result it no longer compiles against the renamed assemblies. It needs to point at the new names with no change to behaviour, so that the report keeps producing the same slips, maps and multi-currency totals as before.

PE30 inherits from GalmelioMais.Core.Web.UserControlBase and implements IAmReportButton. It imports GalmelioServices, GalmelioServices.Pessoal, GalmelioMais.Core and several GalmelioMais.Core.Extensions, Core.Shared and Reporting.Extensions namespaces. In several places it also spells out the namespace in full instead of relying on the imports. Examples are New GalmelioServices.Pessoal.VencimentoMultiMoedaService() for the exchange rate and the per-employee totals, New GalmelioServices.Pessoal.ImpressoesService, ImpressoesServiceNew and ImpressoesAngolaService inside GeraMapa and the second generation routine, and New GalmelioServices.Pessoal.UtilVencimentosService() for the month names. Once the libraries carry the Inovar names, every one of these references fails to resolve.

The cause is purely a naming change in the referenced projects. Nothing about the logic is wrong. So the fix is a mechanical rename of each namespace root: GalmelioServices becomes InovarServices and GalmelioMais becomes InovarMais. The sub-namespaces stay as they are: Pessoal, Core.Shared, Core.Extensions.Data, Core.Extensions.Images, Core.Extensions.Web, Reporting.Extensions and Core.Web.

I could drop the fully qualified prefixes and lean on the Imports of InovarServices.Pessoal instead. That would be tidier, but it widens the change and risks ambiguity. The names would be resolved through imports, and other imported namespaces might expose classes with the same names. Keeping the qualified form and only swapping the root keeps the edit a literal one-for-one replacement. That is easy to review alongside the sibling controls PE25, PE20, PE015, PE074 and PE09, which get the same treatment.

I have to be careful not to disturb anything that only looks related. This includes the i9.API import, the CrystalDecisions imports, the formula field names TotalReceber, TaxaCambio and TotalReceberMT, and the "€" and _EscolaMultiMoedaSiglaMoeda formatting. The logic also stays exactly as it is. _TaxaCambioMultiMoeda is still refreshed only when the school is multi-currency. When _Mes is 0, LDicMesTexto is still replaced by DaListaMesesParaFazerVencimento and LimMes is taken from its keys. The comments describing those behaviours stay true.

Beyond this file, the whole solution needs a search for any remaining "Galmelio" occurrences. That covers designer files, other report buttons, project references and probably config or resource strings that name assemblies or types. The project references themselves must point at the renamed assemblies, or the new namespaces will not be found either. Anything that loads types by string name (reflection, Crystal report data sources) should be checked too, since the compiler will not catch those.

For verification, the main check is that the project builds cleanly with no unresolved Galmelio symbols. After that, a smoke run of PE30 should compare output before and after for the same school, year and month. That means a normal school, a multi-currency school where TotalReceber, TaxaCambio and TotalReceberMT are filled, the Angola print path, and a run with month 0 that iterates every listed month. The generated slips should match byte for byte in content. Any difference would mean something other than a rename slipped in.